The hall's role-select showcase does not work. When it starts, it prepares nothing: there is no selection state, and the turntable has no target angle for any group of roles. Choosing a random role does nothing at all. When a role finishes showing, the driver reports it through a call into the logic layer, so anything listening on the driver itself never hears about it. The showcase should move between the hall, showing, next-role and random-role states. It should turn to the right angle for each group, and it should tell its own listeners when a role has been shown.

Right now `Awake` in `SelectPlayerDriver` is empty. `Fsm` is never created and has no transitions. `_groupinternalAngle` and `_groupEluerYTarget` are never filled, yet the showing code indexes `_groupEluerYTarget[_roleGroups]` to set the rotation. `RandomSelectRole(int index)` has an empty body. The next-role and random-role handlers end by calling `Logic.CE.RoleInfoGotoRandomRole(_roleIndex)`. The comment there says both paths should send the same notification so listeners see them alike, but that call goes to the logic layer rather than to the driver's own `RoleInfoShowed` listeners.

In `Awake` I build the machine with `RoleSelectState.RoleSelectStateCount` states. I add one transition from `RoleHall` to `RoleShowing` through `ShowingRoleInfo`. For each of `RoleShowing`, `NextRole` and `RandomRole` I add the same three exits: to `NextRole`, to `RandomRole` and back to `RoleHall`. Looping over the three states is better than writing nine near-identical calls, and it stops them from drifting apart. Then the machine starts in `RoleHall`. `RandomSelectRole` stores the index in `_nextRoleIndex` and performs `GotoRandomRole`, so the random path goes through the machine like the others do. Both handlers raise `RoleInfoShowed`, with a null check because there may be no subscribers.

The number of groups is the role count from `ResourceManager.Instance.RoleNodeContainer`, divided by `RolesPerGroup` and rounded up, so a partly filled last group still gets an angle. The groups share 360 degrees evenly. The showing code computes the group as `_roleIndex / 4` instead of using `RolesPerGroup`. The comment there asks for an entry for every reachable group, so I need to check that `RolesPerGroup` is 4. If it is not, the index could run past the array. An empty container gives zero groups and a division by zero for the angle, so that case probably needs a look too.

A test should check that `Awake` leaves the machine in `RoleHall`. It should check that the angles for N roles are i times 360 divided by the number of groups, and that the last index maps to a valid entry. It should check that `RandomSelectRole` moves a showing state to `RandomRole` with the given index. Finally, it should check that both the next and the random path raise `RoleInfoShowed` exactly once.